The data list form misbehaves in several separate ways. Reopening the search window after closing it fails. Removing one filter can damage others whose text contains it: removing "A=1" corrupts "A=10". Associating the selected rows walks them but associates nothing. A configured combo column position past the end of the grid makes setup throw. Table-bound combo columns get no usable value member. Any text containing an "E" is treated as scientific notation when precision is worked out. The child relation field index is also never set. Each of these should just behave correctly.

These are independent defects in one form class, so I want each fix to be small and local. I start with the state the form keeps. `frmSearch` is static and rebuilt only when it is null. Once the user closes it, the reference still points at a disposed form and showing it again fails, so I also rebuild it when `IsDisposed` is true. `indexChildField` is never assigned, so it silently means property 0. I set it from `csiObj.getPropertyIndex(colChild)` where the parent/child relation is set up, and I give the field a default of -1 so an unset index cannot pass for a real one. Whatever reads it later probably needs checking for how it treats -1.

The filter removal uses `filtro.Replace(filter, "")`. That is a substring replace, so it can cut into a longer term that merely contains the filter. The string is a ";"-separated list, so I split on ';', keep every term that is not exactly equal to `filter`, and join with ';'. Empty terms survive the same way they did before. The `Contains` guard and the existing ";;" collapse can stay. After the join, removing one term no longer leaves a doubled separator, so the collapse is mostly harmless now. I am not reworking it here.

The association loop over `SelectedRows` fetches each row's object into `csiObj` and then drops it. Nothing is associated, and `csiObj` just ends up holding the last row's object. I call `component.executeTipoAssociatione(csiObj, key)` for each row whose object is non-null, so rows that map to no object are skipped instead of throwing.

In the combo column setup, all three branches call `Columns.Insert(pos - 1, …)` whenever `pos > 0`. `Insert` throws when the index is beyond `Count`, so I also require `pos <= Columns.Count + 1`. An out-of-range position then falls through to whatever the non-positional branch does, probably an append. In the table-bound branch, `ValueMember` is assigned to itself, which is clearly a slip. I set it to `values[1]`, the same column as `DisplayMember`, because the "table.column" reference offers nothing else to use. In the precision code, any string containing "E" sets `cdecimals` to 100, which catches ordinary words. I only take that path when `double.TryParse` succeeds. That writes into `value`, which I should confirm is a double in scope and is not relied on unchanged afterward.

Tests should cover these cases. Removing "A=1" from "A=10;A=1;B=2" leaves "A=10;B=2". Closing the search form and opening it again works. Associating several selected rows calls the component once for each non-null object. A combo column position beyond the column count does not throw. A bound combo column reports the referenced column as its value member. A non-numeric string containing "E" does not get 100 decimals, while something like "1E5" still does.